When a custom OFDM capture config has a run number greater than one, every run except the last demodulates against the wrong entry in DemodSettings. The first run of the first config even indexes position -1. Each capture should always be demodulated with the settings of the config that produced it, on every run, so that multi-run captures work and give correct results.

Right now the post-capture code picks its demod setting with DemodSettings[_acqConfigCount - 1]. This assumes StartAcquisition has already advanced _acqConfigCount past the config it just applied. That only holds on a config's last run. StartAcquisition increments RunCount and leaves the counter alone until the run count is reached. So on earlier runs the counter still points at the config being captured, and subtracting one gives the previous config's settings. On the very first config it gives index -1, which is out of range. Adjusting the arithmetic by comparing RunCount against RunNumber after the fact would be fragile, because it reproduces StartAcquisition's advance logic a second time. Instead I'll have StartAcquisition store the index it is applying, read before anything advances, in a field, and have the processing step use that field directly. The guard `_acqConfigCount < AcqConfigs.Count` already bounds it.

A test should configure one config with RunNumber 2 plus a single demod setting. It should check that both runs complete with exit code 0 and that the raw IQ still reads 0.05. That pins down the formerly broken first run.